The leaderboard buttons pass bare numbers such as 1000, 1, 3000, 2000 and 4000 to postToLeaderboard, and the same magic codes are scattered across the level-selection screen, achievement registration and language text. Nobody can tell which board a number means or keep the codes consistent. Each call should state by name which leaderboard it opens.

Right now each click handler in LeaderButtonEvents calls GooglePlayServicesSystem.postToLeaderboard with a literal code and true. Coins earned is 1000, flying is 1, missions is 3000, rescue is 2000 and video ads is 4000. The level-selection screen posts the same codes with false, plus 5000, 5001 and 5002. Nothing ties these numbers together. A typo or a renumbering would silently post to the wrong board. I'm replacing every literal with the named criteria values on AchievementSystem: CRITERIA_EARNED, CRITERIA_FLYHEIGHT, CRITERIA_MISSIONS, CRITERIA_RESCUED and CRITERIA_VIDEOADS. Those same names are being adopted in the level-selection code, and other named constants in the Google Play registration and language code.

The constants have to keep exactly the old values so saved scores and board mappings don't move. I'm leaving the true/false argument alone. Other callers that still use raw codes probably need the same treatment, so that still needs a look. A test should check that each button posts the same integer as before and that each constant matches its former literal.